Several wrapper methods in the mill tool interop code declare temporary locals, such as converted enum values, the index and the offset, that are never read. The call right after converts the arguments again inline. These dead locals clutter the code and probably draw unused-variable warnings. They should go, and the native calls and result handling should stay exactly as they are.

Today, in the methods that call bsCore_MillToolRemoveAllFaceMeshSubsets, bsCore_MillToolRemoveFaceMeshSubset and bsCore_MillToolResetOffset, the try block first assigns tempToolPart, tempModel, tempIndex or tempOffset from the parameters. Nothing ever reads these locals. The native call casts i_toolPart to BSCORE_ToolPart and i_model to BSCORE_Model a second time, and it passes i_index and i_offset directly. One existing comment already says as much. The locals have no effect, and the enum casts are by numeric value, so they cannot throw.

I could instead pass the temps into the call and drop the inline casts. Deleting the temps is simpler, though, and it leaves the call expressions untouched, so the handle, the argument order and the EResult cast behave exactly as before. I also drop the comment that only described the unused locals. I keep the comment about the handle being passed as uint. The same pattern appears in the machine-node cutter wrappers (tempVariable around the correction-index, technology-type and cutter-type calls), and it is being cleaned up there alongside this. There is no behaviour to test beyond the existing wrapper tests still passing and the build showing no unused-variable warnings for these methods.